The web project's page files carry a pile of stale and wrong using directives. There are unused `using static` imports, and imports of the SpaServices extensions namespace that nothing uses. `LordeFen.Core.Framework.BaseFrameworkBE` is imported as if it were a type when it is used as a namespace. Clean these up so the imports reflect what each file actually depends on and the project builds cleanly.

This file imports `Microsoft.AspNetCore.SpaServices.Extensions.Util`, which it probably does not need, and pulls in `BaseFrameworkBE` with `using static`. Elsewhere in the project that name is also imported as a plain namespace, so the static form looks inconsistent and probably wrong. It also has static imports of `CommandBase`, `CategoryDB`, `clCommandParam`, `Login` and `CommonFunction`, and I expect nothing in the file calls their members unqualified. I will drop the SpaServices import and those static imports, and turn the `BaseFrameworkBE` import into a normal namespace using. I will keep the `JSType` static import, since I am not sure it is unused.

The same cleanup runs across many page files, so I am applying it consistently rather than one file at a time. Where a file relied on a removed alias such as `EntityType` or `Constant`, or on a static member, I need to confirm its call sites still resolve. In some files `using LordeFen.Core` has to be added instead. The check is a full build with no new errors.